Collection views such as LabelDataListView still speak in terms of the old record base type Record2, and they iterate selection results as ScheduleView. The record base type is now DataRecord. These overrides need to match the renamed base so the views compile and keep filtering, creating and defaulting records as before. Behaviour should not change.

Today LabelDataListView declares its CreateRecord and AdjustNewRecord overrides with Record2. It casts each selected result to ScheduleView before matching its DataRow against records it already holds. It also calls Record2.IsGuidContent to decide whether DefaultLabelDataId gets copied onto a new ColoredLabelRecord. The record base is being renamed to DataRecord across the collections: StakeholderListView, ProjectTaskList, GoalTrackingEntryCollection, NoteCollection and GoalStepView all get the same treatment. Leaving this view on the old names would probably break its overrides against the base collection signatures. So I switch the override signatures, the loop variable, the local from FindMatchingRecord, and the static helper call to DataRecord.

This is a pure rename, so I keep the logic intact. Only matched records are kept, so the list can be shorter than the selection. The LabelledRecord cast stays. A default is copied only when it holds a non-empty Guid. The foreach cast now assumes SelectTyped yields DataRecord items, and that is worth confirming. A test should check that selection returns only records already held, and that a new record gets LabelDataId only when the default is a non-empty Guid.